The calorimeter form's code sits inside an explicit `Namespace Global.ELSAVAN` block, and its field and control declarations are scattered across the partial class files, some in odd places such as between methods. This breaks the usual root-namespace layout the other forms in the project follow. It also makes it hard to see which fields the form owns. The wanted result is a form living in the project's normal root namespace, with its state declared in one predictable place.

Today this file opens `Namespace Global.ELSAVAN` around `CalorimetroForm` and the `CalorimetroSAMPLES` class. Its companion partial file does the same and imports `ELSAVAN.CalorimetroSAMPLES`. This file also declares a "Variable declaration" region with `COMHandle`, `CalorimetroEEPROM1`, `oldvalue` and several `Friend WithEvents` controls. `SaveScreenShotDialog` sits between a sub and a function, and `AverageVal` and `AverageListCount` sit at the end of the serial region. The other partial file carries a large "Attributes" region of its own. I want to drop the explicit namespace so the types fall under the project's root namespace. That is simpler than adding `Global.ELSAVAN` to every other file. I also want to pull these declarations out of the logic file. Both partials change together, so removing the namespace block in only one would split the class across two namespaces. The `Imports ELSAVAN.CalorimetroSAMPLES` line has to go as well.

I also need the `DelegateUpdateGraphics` delegate next to the other delegates, probably for marshalling graphics updates across threads. `CalorimetroEEPROM` becomes its own small file deriving from `PcPlugEEPROM`. Whichever file now holds the moved fields and `WithEvents` controls still needs a look, because VB won't accept duplicate declarations and dropping one breaks compilation. The designer file and any `Handles` clauses must still resolve. A build check should confirm that the form still opens, that the timer and average display work, and that the EEPROM read still goes through.